The washing view has no proper picture for the mortar bowl, the sluice or the washing table, so a player can't tell at a glance what one of these washers holds or whether it is working. Each should get its own side-on drawing that reflects its state. The mortar should show how much grit is in it, with a pestle that moves while grinding. The sluice should show water running and its riffles filling as grit settles. The table should show water moving across it while it works and a pile of finished grit at its foot. An empty or missing washer must still draw cleanly.

The drawing control already has what these pictures need. It has a `_time` clock for animation, a `_tailings` colour for grit, and a `Seeded` helper for stable per-index randomness. It probably also has the named colours `Stone`, `Plank`, `Stream`, `Riffle`, `TableTop` and `Ripple`, which I still need to confirm. What is missing is a picture for each of the three washer kinds. I'll give each its own private method taking the `WasherState?`, the scale `s`, and a `P` function that maps design coordinates to control coordinates. The shapes are then written in one fixed design space, and fitting and centring stay wherever the caller works them out. The mortar and the table also take a `running` flag because they animate. The sluice's stream depends only on `HasWater`.

Each picture shows state in the most literal way I can manage. In the mortar, the grit rectangle rises with `InKg`, reaching the rim at 10 kg. The pestle is a thick line whose top swings by up to 12 design units on a sine of `_time` while running, and stands upright otherwise. The sluice draws 8 riffles spaced along the sloping trough. Riffle k takes the tailings colour when k < `RifflesFull` × 8, so they fill from the top one down. The table draws 5 ripple lines that bob on a sine of `_time` while it runs. A heap at its foot grows with `DoneKg`, also against 10 kg, in a darker shade of the tailings colour so it reads as heavier grit.

I chose separate methods over one large switch because each part has its own geometry and each state field means something different. A single shared "fill bar" would hide the difference between grit waiting in the bowl, riffles clogging and finished grit at the foot.

For edge cases, the washer can be null. Every read goes through `?.` with a 0 default, and the stream check uses a pattern match, so a null washer draws the bare bowl, trough or table. All fractions are clamped to [0, 1], so overfilled or negative values cannot draw outside the shape. The grit and heap rectangles are skipped when the fraction is 0, which avoids zero-height rects. The riffle loop is safe at both ends: at 0 none are filled, at 1 all eight are.

Elsewhere, the main draw routine has to call the right method for the washer's kind, with a suitable `P` and origin. The control must also keep queueing redraws while the washer runs, or the pestle and ripples will freeze. I need to check both. This is visual code, so a test would mostly pin the arithmetic down. At 5 kg the mortar fill is half of 60 units. A `RifflesFull` of 0.5 colours exactly four riffles. Values above the limits clamp. A null washer draws without throwing.